The sheet metal punch feature wrapper gives callers no way to ask for the punch's reference angle or its reference point. Scripts and add-ins need both to place or analyse punches. Please expose them on the punch feature, in the same style as the other inquiry members.

Today the punch feature class ends after its existing region with nothing past it, so neither value is reachable from managed code. The native layer probably already offers CAPI_InqSheetMetalPunchFeatureInqReferenceAngle and CAPI_InqSheetMetalPunchFeatureInqReferencePoint; I need to confirm those are declared on Module1. I am doing the same for the stamp feature, and similar members are landing on Feature, Vertex, Loop, Loop2D, PlanarProfile and the sheet metal classes. So I will use that same pattern. Each member calls the CAPI with getPartner() and an out parameter. On any result other than CAPI_SUCCESS it passes the code and a message to Module1.aeq. It calls System.GC.KeepAlive(this) so the wrapper is not collected mid-call.

I am making these methods, not properties: InqReferenceAngle returns a double and InqReferencePoint a double[]. That matches the Inq naming the native calls use, and it matches Vertex.InqPoint. A test should check that the point array holds three coordinates and that the angle matches the model. It should also check that a failing CAPI result goes to aeq with the matching message.